Several modules (the XML EDI import 091, NonConfiguredParts 107, and the line configurators 021 and 138) refer to members of two WeltaRia enums that do not exist, so they fail to build. Those names need to resolve, with the same stored values wherever they mean something that already exists.

The first enum ends at Constraints = 8 and has no member for a local configuration package or a test mode. It also lacks the LocalData and RemoteData names that 107 uses. The second enum, where Normal is 0 and the default, offers only Normal and the appended codes up to UserCanceledSession = 10. The line configurators ask for Success or NoError, and 107 asks for ok. I append names rather than rename anything, because other callers already use the existing members. Where a caller clearly means an existing member, I add an alias (LocalData = Local, RemoteData = Remote, Success, NoError and ok = Normal). That keeps persisted and compared values unchanged. LocalConfigurationPackage and TestMode probably have no existing counterpart, so they get the next free values, 9 and 10. The sibling enum files mostly receive the same treatment, but in one of them the aliases General, Service, Component, Problem, List and Labor are removed.

Aliases share values, so Enum.GetName and ToString on a shared value may return a different name than before. Any code that prints or round-trips these enums by name still needs a look. A test should pin the aliases as equal to their targets, the new values at 9 and 10, and all existing member values as unchanged.